When a ChromeCast session connects, whether for playback or mirroring, the connected page asks the user for consent before it knows the cast is ChromeCast, so the prompt can treat it as some other kind of cast. Separately, if reverse control disconnects after its control device has already gone away, the display's mouse handlers stay attached, and the next connect attaches them again. The ChromeCast type must be known when consent is requested, and every disconnect must detach the handlers.

In OnDeviceConnectInfoChanged, a type 0 report sets Playing, where status 3 means stopped, and a type 1 report means mirroring connected when status is 2. MirroringType is not assigned at this point. Setting Playing or Mirroring is probably what brings up the connected page and its consent request, so the type has to be in place before those flags change. I will set MirroringType to ChromeCast first, but only on connecting reports: type 0 with a status other than 3, or type 1 with status 2. Stop reports and other mirroring statuses leave the type alone, so a stop cannot clobber the value. I still need to confirm that nothing later in the method overwrites it.

In the reverse-control block, the whole display update is guarded by curControlDevice != null. On a disconnect after the device has gone, the cursor reset and the MouseDown, MouseUp and MouseDoubleClick unsubscriptions are skipped, and the next connect subscribes the handlers a second time. I will widen the guard so the block runs whenever there is a device or ReverseControlConnected is false, and fall back to false for IsUSB when there is no device. A connect with no device still skips the block, which is what I want, because there is nothing to control. Tests should cover three cases. First, the connected page sees ChromeCast as the type on both connecting report kinds. Second, a stop report leaves the type as it was. Third, a connect, then a disconnect with a null device, then a reconnect leaves exactly one subscription of each mouse handler.